The end-to-end job tests carry planning bookkeeping in their names and comments. Test methods start with prefixes like J35_, J38_ or J40_, and file headers say "Jobs J35-J40 (issue 19)". These numbers point to a planning list and issue numbers that readers of the suite cannot see, and they go stale when that list changes. Test runner output and the source should describe what each test checks, not where it sat in a plan. Please drop those job and issue references across the job test files. Keep the descriptive names, comments and behaviour the same.

Every job test class here follows the same pattern. RewardJobs opens with a header comment "Jobs J35-J40 (issue 19): tasks, carnival, monthly sign-in, ...". Each [Fact] method name starts with a job code such as J39_, J40_, J37_, J35_, J36_ or J38_, followed by a readable sentence like ClaimsTheReachedLevelsRewardThenShowsTheNextUnreachedOne. The sibling classes do the same: TownJobs uses J07_ to J09_, GuildJobs uses J53_ to J56_, ArenaJobs uses J44_. There is also a stray "J13:" inside a comment in the training-ground file. The sentence part of each name already says what the test does. The prefix only ties it to a numbered list and an issue number, and neither lives in the code.

That coupling is the real problem. When the plan is renumbered, or the issues are closed or moved, the prefixes turn into noise or become misleading. They also split tests into groups by job number rather than by behaviour. In test explorer output, every RewardJobs test sorts by its J-number first, which helps no one reading the results.

One option is to keep the codes but move them into a Trait attribute or a comment above each test. That still keeps the dependency on the external list, which is what I want gone. So I remove the prefix from each method name and leave the rest unchanged. In the headers I delete the job range and the "(issue N)" part and keep the description of what the file covers. For RewardJobs that leaves "Jobs: tasks, carnival, monthly sign-in, activity centre, level and first-recharge rewards," and the second comment line stays unchanged. In files whose header had no colon before the list, such as "Jobs J27-J31 (issue 17) run from the start: ...", the result reads "Jobs run from the start: ...". The "J13:" in the auto-battle comment goes too, leaving "auto fight shows its state by its face".

The edge case to check is name collisions. Several tests share the same prefix. For example, J40_WithoutARechargeTheClaimIsOffAndRechargeOpensTheRechargePanel and J40_AfterARechargeTheRewardIsClaimedOnce still differ without the prefix. I need to confirm that within each class no two stripped names are identical, because otherwise the class will not compile. Within RewardJobs they are all distinct. Theory methods with InlineData, like ClickNpcWalksThereAndOpensItsFunction and CreateAGuildCostsYuanbao, keep their parameter lists, so their data still binds. Also, it probably needs a look whether anything refers to these tests by name, such as CI filters, docs or scripts using --filter with J-prefixed names. Those would silently match nothing after the rename.

The other job files need the same treatment: the shop, recharge/VIP, blacksmith, arena, training ground, town and guild classes. That keeps the convention uniform and avoids leaving half the suite still numbered. Method bodies, seeds such as "Task.200001=1,5", UI paths and assertions stay exactly as they are. I am only changing identifiers and comments, not behaviour.

No new test is needed, since this is a pure rename. The existing tests should pass unchanged after the rename. A successful build is the main check, because it catches any duplicate method names. A run that shows the same number of tests discovered as before confirms that nothing was lost or merged. A quick search for the pattern "J" followed by two digits and an underscore, or for "(issue", across the test project will show whether any references remain.